When the player dies, the things in their bag should not just vanish. They should be left in a drop container at the spot where the player fell. Taking everything from that container should put the items back in the bag.

Right now ItemsForAdd carries the source container, its cells as ContainerItem[], a count and the Group flag. It has no place in the world and no filter. It also cannot be built from a plain list of uid and count pairs. The drop path needs all three. The death handler's Drop reads the group's Position and Rotation to lay the container. ChangeDrop now builds saved drops from the container's ItemsToDrop.Cells, and the test sums the Quantity of those cells. So Cells must be the container model's Containers.Models.Cell, not ContainerItem. I could convert at each call site, but typing the field once is simpler. I type Filter as Func<object, object, bool> so the filter does not depend on building or container types.

The new constructor turns each ItemForAdd into an item through ThingsFactory.CreateItem and records its count. It relies on Items and Quantity being lists that already exist when it runs, probably through field initializers; I still need to check that. The test should pin three things. After Die the bag holds 0 wood. Exactly one drop container holds 3 across its cells. TakeAll returns 3 wood to the bag.